Every panel passes an explicit generic argument when opening or closing its mask dependency (OpenDependPanel<EngineUI>, CloseDependPanel<EngineUI>), and some event registrations do the same. These explicit arguments are redundant noise. The calls should read plainly and keep the same behaviour across all panels.

Right now each panel opens its mask in its open or init path with OpenDependPanel<EngineUI>(EngineUI.MaskPanel) and closes it with CloseDependPanel<EngineUI>(EngineUI.MaskPanel). The juice-man panel also calls EventSystem.S.Register<EventID> and UnRegister<EventID>. The argument is already typed as EngineUI or EventID, so C# generic type inference should reach the same type parameter. Spelling it out adds nothing and makes these calls look different from the rest of the code. I'll drop the explicit type arguments everywhere and keep the calls in the same places, including the `this.` qualifier where it already appears.

One risk: if a non-generic overload with a compatible parameter exists, overload resolution could pick it instead. That needs a look before I rely on inference. The same cleanup has to reach every panel that uses the pattern, not just this welcome/offline panel. A test should confirm that opening and closing each panel still shows and hides the mask panel exactly as before.